When channel names are saved in the setup and the program is restarted, the main screen's channel headings still show the old or default names, even though the channel configuration boxes show the saved ones. After loading a setup, the main screen should show the saved channel names.

The setup loader in frm_configure1 reads VALSAFEN.CFG and then refreshes the forms that hold channel settings. For the names, it copies chan_name1 through chan_name8 into form_configchans' text boxes, txt_chan1 to txt_chan8. It never touches the main form's heading labels, lbl_ch1h to lbl_ch8h. So after a restart the saved names load into the variables and the config form, but the main screen keeps whatever its headings held before. The simplest fix is to set the eight main headings in the same place as the config text boxes, right after the names are read. That keeps the main screen and the config form in step from a single point. Updating the headings each time the main form is shown would be another option, but it means a second place that has to know about the names.

The test needs to show that the heading comes from the saved file, not from the variable in memory. My plan is to set chan_name5 to "GAS FLOW" and save through cmd_savesetup_Click, answering Yes to the prompt. Then I put the old name back in the variable, run form_start.do_initdone to stand in for a restart, and assert that lbl_ch5h reads "GAS FLOW". In cleanup, the test restores the config file if one existed before, or deletes it if none did. It also restores the variable, txt_chan5 and the heading, so other tests are not affected.